The broker hand-shake class still keeps a process-wide record of which pipe the hand-shake used. It also has a private constructor and a pipe-name property, and it seems nothing needs them once the hand-shake is done. This leftover state is confusing. The class should be a plain static helper that does the hand-shake or ends the process, and keeps nothing.

Right now BrokerHandshakeContext is a sealed class. After a hand-shake succeeds, the static entry point creates an instance through a private constructor and stores it in the static Current property. The instance holds only PipeName. I should check all references in the project, but most likely nothing reads Current or PipeName. The broker only needs the "OK" during startup, and when the hand-shake fails the code calls Exit before it would assign anything anyway. So the object exists only to be stored.

I'll make the class static and drop the constructor, Current, PipeName and the assignment at the end of the method. PipeArgument, ExitCodeHandshakeFailed, HandshakeTimeout, the argument stripping and the Exit path all stay as they are. A smaller alternative is to keep the instance "just in case", but it's public mutable global state with no reader, so removing it is cleaner. Any other file that touches Current has to be updated. Tests should confirm that "--broker-pipe NAME" is still removed from args, that nothing happens without the argument, and that a failed hand-shake still exits with code 3.